The online game-finished menu built in code has a podium section, but nothing links its image and text fields to the scene objects. When an online match ends, the top three players cannot be shown. The built game manager should come out with the podium fully wired.

This builder assembles the game manager by hand. It sets the network manager's player prefab, gives it a JavelinNetworkPlayer component and registers the competition and room spawn prefabs, then activates the root. The onlineGameFinishedMenu reached through gm.menuManagerPrefab has podiumVisus and podiumTexts fields, and nothing here assigns them. When the menu tries to fill the podium, those arrays are probably null or empty.

I'll allocate three-element arrays of UnityEngine.UI.Image and TMPro.TextMeshProUGUI and fill them in a loop with the existing Child<T> helper, using the names "podium" + i and "podiumText" + i. This keeps to the file's habit of finding objects by name and avoids adding anything new to the hierarchy. Whether the menu's hierarchy really has children named podium0 to podium2 and podiumText0 to podiumText2 still needs checking, along with how Child behaves when a name is missing. The wiring runs before root.SetActive(true), so the arrays are set before any Awake or OnEnable code reads them. A test should build the game manager and check that all six entries are non-null and that each one points to the correctly named child.